The attendance exceptions screen in the client has fallen out of step with the shared filter and stat-card types. The exceptions list query still passes filter arguments under their old parameter names: FromDate/ToDate, PageNumber and IsDescending. The summary cards still use Color, Description and DescriptionColor. The application types now use the common naming that the other attendance screens follow, so this view model no longer matches them. Bring the exceptions page back in line so the page builds again and still lists, pages and sorts exceptions and shows its four summary cards as before.

Right now the exceptions view model builds its filter with FromDate, ToDate, PageNumber and IsDescending. The dashboard and logs view models are moving to Page, and use SortBy/SortDescending and DateFrom/DateTo on their filters. The cause looks like a naming change in the shared filter types. The exceptions filter probably now takes DateFrom, DateTo, Page and SortDescending. In the same way, ExceptionStatCard probably now takes ValueColor, Subtitle and SubtitleColor in place of Color, Description and DescriptionColor. Because every call uses named arguments, the old names no longer bind, and the page will not compile.

The fix is to rename the arguments at the call sites. I won't add compatibility aliases to the records, because other screens already use the new names and aliases would keep two vocabularies alive. The values stay exactly the same. The date range is still a single filterDate on both ends. The page is still ExceptionsCurrentPage with a page size of 20. Sorting is still by "Date", newest first, so SortDescending is true, just as IsDescending was. The four cards keep their titles, values, colours and texts, including the changeText/changeColor pair on the total card. The one thing to watch is meaning, not just spelling. The dashboard's switch from SortAscending to SortDescending needed its boolean flipped. Here the old IsDescending and the new SortDescending mean the same thing, so true stays true.

The XAML that binds to the stat card fields probably still needs a check. If the view binds to Color or Description, those bindings will fail silently at runtime rather than at compile time. A test should check two things. First, that loading exceptions sends a filter with DateFrom and DateTo equal to the selected date, Page set to the current page, PageSize 20, SortBy "Date" and SortDescending true. Second, that the built stat cards carry the expected ValueColor, Subtitle and SubtitleColor values.